Once a new character is created, nothing starts the tutorial. The tutorial manager can only hold the current step and send the player back to the main menu. It has no state machine to drive the steps and no way to stop stray taps on the 2D UI while a step plays. Starting the tutorial at a given step should launch its flow, and taps to dialogs and NPC windows during it should reach that flow.

Today TutorialManager keeps a TutorialStep and has ReturnTutorialStep, which only calls SceneSelector.LoadMainMenu. Nothing owns a PlayMaker state machine for the tutorial, so the character-select controller has nothing to call when a character is created. The dialog actions send OnYesButtonClick and OnNoButtonClick to their event receiver, and here nothing is set up to turn those into FSM events. I'll give the manager a StartTutorial(step) method. It records the step and, on the first call only, adds a PlayMakerFSM plus a PlayMakerController to the manager's own GameObject. Each call then sends PlayMakerController.tutorialStartEvent. I expose the FSM as a public Fsm property that stays null until the tutorial runs.

The null check matters: starting again must reuse the same components, not stack new ones. For input blocking I'll load the "Tutorial/Tutorial Cover" prefab under the 2D UI camera on first use, cache it, and toggle it with SetActiveCover. Tests should check that yes/no and NPC-window presses arrive as the controller's events on the FSM, and that the flag actions run against the server.